The Adapters code carries needless noise that makes it harder to read. It casts an item to Juegos that is probably already typed that way, and it routes an awaited result through a throwaway intermediate variable. Tidy it up without changing behaviour. It is part of a wider cleanup across the adapters and utils.

In the adapter's view setup, when item.TieneBote is true, txtAcumulado gets its text from ((Juegos)item).mensaje. The cast is probably redundant. item most likely already has a type that exposes mensaje, because TieneBote is read on it directly. I still need to confirm the declared type before I drop the cast, since a base or interface type would stop it compiling. Further down, the result of _juegoService.ObtenerLoteriaNacional(item.fecha) is awaited into promiseLoteria. After pr.Dismiss(), that value is copied into listResultados. I can await straight into listResultados instead. Dismiss does not touch the variable, so the order and behaviour stay the same.

I don't want to touch the jackpot visibility logic or the stock-above-0 filter that comes next. Other files get the same kind of cleanup: redundant View casts, temporary locals, and the hardcoded green colour moved into a helper. A test only needs to show that the screen behaves as before. The jackpot note text appears when TieneBote is true and is hidden otherwise, and the lottery results still feed the stock check.